Selling a gift from the present box shows a confirmation message that should give the club's money before and after the sale. Today the "before" figure already shows the new total, so the player cannot see what the sale added. The message should show both amounts correctly.

Right now the packet parse applies the user from the reply as soon as it reads KEY_USER. It calls GameStateManager.mUserData.UpdateData, syncs the tutorial step and flags the header for a redraw. All of this happens before the finishing method runs m_callback or m_errorCallback. The sale's callback probably reads the current game_point as the old amount, so it already sees the new money. I want to apply the user after the callback instead. I will keep the parse storing only User and move the update into a helper that the finishing method calls once the callback has returned. I prefer this to patching the sale callback, for example by subtracting the price or reading mPrevValue, because any message comparing old and new state has the same timing problem.

The callback's return value still has to come back unchanged. With no callback it stays IsSuccess, and on failure with an error callback it is that callback's result. The user is applied on the error path too. Nothing is applied while mValue is still null. Callbacks that counted on the user already being updated need a look. The test logs in, sells the two coaches of gift 1, and expects MSG_USERBOX_D_WINDOW13 with 10000 before and 10100 after. It then checks that game_point is 10100.